When a shape's text body is saved, the list style keeps only its first level's paragraph properties. The default run properties of that level are dropped. These are the font size, bold, italic, the language, the outline, the fill and the latin, east-asian and complex-script fonts. A document that sets its default text formatting this way loses it on a round trip, and the text comes back in the application's defaults. The saved list style's first level should carry its default run properties again, in the schema order, whenever they are present.

Today SaveLstStyleElement writes the lvl1pPr start tag and its attributes through DrawingMLMain.WriteLvl1pPrElement, then closes it at once. The lvl1pPr object exposes a DefRPr of type CT_TextCharacterProperties, and the save path never touches it. So whatever was read into it is lost. The other levels are skipped on purpose, as the summary says, but defRPr inside level one should not be.

The namespace side already writes rPr with every character-property attribute in WriteRPrElement. Copying that body for a second element name would duplicate a long attribute list. Instead I'll pull the body into a private writer that takes the strict element name. WriteRPrElement and a new WriteDefRPrElement both call it, and I'll add the defRPr constant next to the other element names. On the part manager side I'll add a SaveDefRPrElement helper that mirrors how rPr is saved. It writes the attributes, then the line via SaveLnElement, then the fill through the DrawingSerializationHelper visitor, then the latin, ea and cs fonts, and closes the element. The call goes before lvl1pPr's end element, so defRPr stays nested. The size needs the same nullable ST_TextFontSize conversion the rPr path probably uses. Sz is checked for null before GetValueOrDefault, so an unset size stays unwritten.

Edge cases: a null DefRPr must write nothing, not an empty element, so the helper returns early. A null Fill is skipped. The Ln, Latin, Ea and Cs helpers presumably handle null themselves, as they do for rPr, but I'll check that. Child order matters, because ln comes before the fill choice and the fonts in CT_TextCharacterProperties. I should also make sure the strict defRPr name maps to its transitional form on output, as the other element names do. It's worth confirming that DrawingMLMain is registered with the manager that writes these parts, so the strict names resolve.

A test should load a shape whose lstStyle lvl1pPr has a defRPr with a size, bold, a solid fill and a latin font, save it, and then check two things. The element must sit inside lvl1pPr with its attributes and children in order, and the values must survive a reload. A second case with no defRPr should produce an unchanged lvl1pPr.